The background sync scheduler reads its settings (sync type, schedule, times, day, next run and timezone) through its own private lookup, not through the shared settings reader the rest of the application uses. The two can disagree, so a project configured through the normal settings path may be skipped, run at the wrong time, or fall back to the server's timezone. The scheduler should see exactly the same setting values as the rest of the application, with an unset setting still treated as empty. That keeps scheduled imports consistent with what users configure.

Today `SyncScheduler` has a private `GetProperty(cn, sProperty)` that runs `SELECT [value] FROM [_Properties] WHERE [property] = @prop` and returns "" when the result is Nothing or DBNull. Every setting the scheduler depends on goes through it. The early-exit check on `SyncType` uses it, as does the read of `SyncNextRun`. The job dispatch in the run path lower-cases `SyncType` and selects on values such as "syncad". `GetNextRunUtc` reads `SyncSchedule`, `SyncTime1`, `SyncTime2` and `SyncDay`, and `GetSyncTimeZone` reads `timezone`.

The problem is that this is a second, private way of reading project settings. The application already has a shared reader, `_Azure.GetAzureSetting(cn, key)`, and the scheduler's copy can drift from it in storage, key handling or defaults. Whatever the shared reader returns is what the user configured, so the scheduler has to ask the same place. Otherwise "is sync enabled" or "what timezone is this project in" can get different answers depending on who asks.

I could patch `GetProperty` to mimic the shared reader, or have it forward to the shared reader. Either way a thin wrapper remains, and the next person may grow it again. I'd rather call `_Azure.GetAzureSetting` directly at each read site and delete `GetProperty`. Then nothing in the file reads settings by any other route, and removing the method stops any new code in this class from quietly going back to the raw table query. The calls keep the same `cn` that `opendb` opened, so the connection lifetime and the `Finally cn.Close()` blocks stay as they are.

The edge cases depend on empty handling. The call sites compare against "", and they pass results through `LCase` and `Trim`. So an unset `SyncType` must still come back as something that equals "" and makes `SyncScheduler` return early, and an unset `SyncSchedule` must still fall through to `Return Nothing`. I need to confirm the shared reader returns "" rather than Nothing for a missing key. If it returned Nothing, VB's string comparison would still treat it as equal to "", but I want that to be deliberate. The `timezone` read sits inside a Try with an empty Catch. A blank value or an id that `FindSystemTimeZoneById` rejects still falls back to the server's zone, and a failure inside the shared reader would take the same fallback.

`SaveProperty` still replaces the `_Properties` row for a key by deleting and then inserting. The scheduler probably uses it to record `SyncNextRun`. I still need to check that whatever it writes is what `GetAzureSetting` reads back, so the next-run bookkeeping round-trips. Any other callers of the removed helper also need a look. It was `Private Shared`, so callers can only be inside this class.

A test should set the sync settings through the application's normal settings path and check what the scheduler does with them. With `SyncType` unset the check returns early. With `SyncSchedule` "hourly" the next run is the top of the next UTC hour. "twicedaily" considers both `SyncTime1` and `SyncTime2`. A `SyncDay` prefix such as "mo" matches Monday for "weekly". A blank or invalid `timezone` falls back to the server's zone. A stored `SyncNextRun` should also be read back correctly after `SaveProperty` writes it.